Every property setter in the FinModel classes repeats the same block: call BeginUpdate, assign the backing field, call EndUpdate. Across dozens of properties this is noisy. It is also easy to get wrong when adding a new field, for example by forgetting one of the calls. I want each setter reduced to a single line that still goes through the same update bracketing, so the model classes stay short and consistent.

In this class, the setters for Name, Kind, BankCode, UserID, Url and LastSync each open a five-line body that brackets the field assignment with BeginUpdate and EndUpdate. The sibling model classes do exactly the same thing. The pattern never varies, so the natural fix is a single generic helper on the base class, taking the backing field by ref and the new value. Each setter then becomes one call, SetField(ref m_X, value). A generic ref helper fits better than a reflection- or name-based setter. It has to handle strings, DateTime, decimal, bool and nullable DateTime? alike without boxing or string property names. It also keeps the JSON-serialized m_ fields untouched, so persisted data is unaffected.

The helper must preserve the BeginUpdate/EndUpdate bracketing exactly. I still need to decide whether it should skip the update when the value is unchanged. That would be a behavioural change for callers that rely on an update firing on every assignment, so it needs a look before I add it. Nulls for the string fields and for LastSync must pass through. While touching the setters I am also pulling the duplicated Name/IBAN/BIC out of Payee, Payer and Paymt into a shared base. Their GetTableValue cases have to move with them. A test should confirm that setting each property still raises one update cycle and stores the value, including null.